The quest status set that epochs report now has three states before completion where the old code knew two. This location's state check no longer matches them, so it cannot build or would throw and block state updates and clicks. Every pre-completion status should give the same result as before. Also, repeated clicks while the location is unavailable must not pile up handlers for the progress window.

The state getter switches on _epochController.Status. NotOpened and Opened share one branch, which returns Unavailable when _spyEnemy is set and otherwise falls through to the remaining checks. Completed returns Available, and anything else throws ArgumentOutOfRangeException. Now that the status set is Inactive, Ready, Active and Completed, I group all three pre-completion values into the existing branch so that each of them behaves as the old non-completed states did. I keep the throwing default instead of turning it into a catch-all return, because a status nobody has mapped should fail loudly rather than quietly pick an answer. The default's comment goes, since the case labels now say enough.

On an unavailable click I overwrite _disposable with a new WindowOpenedMessage subscription and never dispose the old one. WindowManager does not reopen a window that is already open and does not announce it again. So a leftover subscription can survive and fire alongside a newer one on a later open. Disposing before resubscribing fixes this. Whether OnMessage also disposes it still needs a check. Tests should cover each pre-completion status with and without _spyEnemy, Completed returning Available, and that repeated clicks lead to exactly one handler call per window open.